Cloud save loading has two problems. It can throw when a saved or running version number has fewer than three parts. The whitelist exemption also fails to apply, because it checks the local account rather than the account recorded in the cloud save. Whitelisted users then get blocked wrongly. Loading should tolerate short version numbers, and the whitelist should use the save's own account.

The version comparison first checks other cases. It then reaches a branch that reads `cloud_num[2]` and `playing_num[2]` without any bounds check. If either version string splits into only one or two parts and the leading parts match, that branch indexes past the end and the load path throws. I am adding length checks on both arrays so this branch only runs when each has a third element. A test should feed two-part versions and confirm no exception.

The whitelist check passes `GC.current.strAccountID`. The condition that follows compares `SaveManager.cloudData.strAccountID` against `GPGSMgr.strUserID`, so the whitelist should key on that same cloud account. I will pass the cloud account, cast to string, and fall back to an empty string when it is null. The existing call with `GC.current.strAccountID` stays, and its result is ignored. I have not confirmed whether `CheckWhiteList` has side effects, so that still needs a look. A test should cover a whitelisted pair whose cloud account differs from the current one, and a null cloud account.